There is currently no report showing how bag washing is turning out. The average sacks per bag is already recorded on each received product when a wash is calculated, but it can only be looked up one item at a time. I want a "Media por saco" report for a chosen period. It should list each producer and lot with the bags washed, the sacks produced, the average sacks per bag, the bags still on hand and an estimate of the sacks those bags will yield. A total line should follow, so washing yield can be followed over time.

When a wash is calculated, RegistrarCalculoMediaSacasPorBag writes BagsLavados, SacosProduzidos and MediaSacasPorBag onto ProdutoRecebido. The stored data is there, but no report reads it. The report type list already contains "Media por saco", and NormalizeReportType maps accented or oddly spaced names onto it. BuildReport probably still needs a Case for that label that calls the new section, with the usual header and period line. I will check that wiring.

I don't want to use AVG(MediaSacasPorBag). It gives every calculation the same weight no matter how many bags went into it. With 40 sacks from 10 bags and 30 sacks from 20 bags, AVG returns 2.75, while the true figure is 70 / 30. So I will compute SUM(SacosProduzidos) / SUM(BagsLavados), which is the same weighting GetMediaSacasPorBagProdutoRecebido uses. I will do this per producer and lot and again for the overall total. Bags still on hand are a different matter. Each row's remaining Quantidade is multiplied by that row's own latest MediaSacasPorBag before summing, not by the group average, because each lot's leftover bags match its most recent wash. Only rows with BagsLavados > 0 are included, so products that were never washed are left out entirely. NULLIF protects the division anyway, and COALESCE turns an empty period into zeros instead of blanks. The period uses BuildDateFilter on DataRecebimento, which compares yyyy-MM-dd text and includes the whole final day.

Tests should cover several things. The 10-bag and 20-bag example must give 70 / 30 for both the lot and the total. Remaining bags must be estimated with each row's own average. Unwashed rows must be excluded. A receipt on the final date must be included and one on the following day excluded. An empty period must return zeros.